When XY mode is switched off and back on, whether by script, on the control or through the host loading saved state, the plotter's x-axis XY signal stops tracking the x-signal the control shows. A script setting MainVariable or a navigator paste then has no visible effect. Both should always act on the control's current x-signal.

Today the automation test for the x axis stops at removing the XY signal: XYModeEnabled goes false and xAxis.XYSignal is null. Nobody checks what happens after XY mode comes back. The control then most likely creates a fresh XAxis.XYSignal. The wrapper behind IViXAxis, and probably the navigator node too, seems to keep hold of the signal object it saw first. So MainVariable, the paste command and the MainVariableManager on the plotter side would point at a stale signal while control.XAxis.SignalName stays unchanged. My fix is to resolve the x-signal from control.XAxis.XYSignal whenever it is needed, or to rebind as soon as the control's instance changes. I prefer that to patching only the script path, because the paste command and plotter.Load reach the same wrapper.

The edge cases are a null signal while XY mode is off and an off/on sequence that happens directly on the control. There is also the host calling Load with a stream saved from the control, which swaps in restored state. Tests should check the shown SignalName after a script assignment and after a second paste. After toggling and Load, they should check that plotter.XAxis.XYSignal.MainVariableManager is the same object as control.XAxis.XYSignal.VariableManager.